When the boy dies, the level's loader groups are destroyed and brought back from resources. A loader group without an INACTIVE_GRP child currently breaks this and the respawn stops partway. Every group should come back and the respawn should finish. Separately, a checkpoint object without a checkpoint script should not cause the later checkpoints in the scene to be ignored.

In the respawn loop, each loader group is instantiated and then I call FindRecursiveTransformByName("INACTIVE_GRP") and take .gameObject on the result straight away. For a group with no such child, the lookup probably returns null, so .gameObject throws before the `if (hidden)` check runs. That check never guards anything, and the exception aborts the rest of the loop, including the name and parent setup. I'll keep the Transform, test that, and only then go to its gameObject to deactivate it. Unity's implicit bool on Transform covers the null case.

GetCheckpointsFromScene has a similar problem. When one object has no checkpoint script, it logs a warning and returns, so every checkpoint after it never reaches positionIDMap. Changing the return to continue keeps the warning and skips only that object.

A test should register a bare loader group resource, kill the boy, and assert that the score resets, that the group exists under LoaderGroup, and that no exceptions were raised.